Querying operator accounts writes the whole response to the daily log, including every operator's plaintext password. The API response must still return the password as it does now. The log entry for that reply should leave the password out.

The operator-account query builds an operatorList in which each entry carries userAccount, userPassword and endTime. It then probably logs the finished reply after the "获取操作员账户信息，返回" marker, so the password goes into Log/yyyyMMdd.log under the base directory. The response itself is fine. The existing test already expects userPassword "123456" for admin, and that has to keep passing. So I should not strip the field from the reply. I should mask or drop it only in the text that goes to the log, for example by logging a copy of the JSON with the password blanked.

The test should read today's log file after the call and take the last line that contains the return marker. Other tests and earlier calls write to the same file, so the first matching line could be stale. That line must not contain "123456". The file name uses DateTime.Now, which could cause trouble if a run crosses midnight, but I can accept that. I still need to check whether other logging in this call, such as any request or debug dump, also prints the password.